A movimientobullet3 mover that never fires turns left too early, because its 10-second turn timer runs from the backdated spawn time used to let C fire straight away. The turn should come 10 seconds after the mover starts, or after its last spawn if later.

Right now Start sets tiempoUltimaAparicion to -tiempoEspera so that pressing C works at once. FixedUpdate measures Time.time against that same value, so a mover that never spawns anything sees the threshold of 10 met at Time.time of 10 minus tiempoEspera. With the default lifetime of 14, which implies a tiempoEspera of 4, that is roughly 6 seconds. It also ignores when Start ran, so a mover created later can turn almost at once. I can't simply drop the backdating, because C depends on it. Instead I record a separate tiempoInicio in Start and measure the turn from whichever is later, that start time or the last spawn. A spawn still resets the timer as the comment says.

For the test, I create an idle mover on a fresh Rigidbody2D right after the existing mover presses C. After the same run it should sit at the same x as that mover, about 9.95. That pins the idle case to the same turn timing instead of turning early.